The view model that manages digital voice ARC4 key rows no longer builds. Translator is now a static class rather than a namespace, so the old using directive fails. The call that removes an ARC4 key's model child from the personality also has to name its element type. The file needs to compile again, with removal behaving as before.

The file imports RPM2_Utilities.Translator as a namespace. Across the view models, that import is becoming a static import of the Translator class, so its members can be called without a prefix. This file has to follow, or the directive no longer resolves. The removal loop walks the ARC4 key rows. For each one it calls CurrentPersonalityModel.RemoveOptionChildElement with the options model cast to OptionsBase, the row's CurrentDigitalVoiceARC4KeysModel cast to ChildDataElementModel, and the ARC4Keys collection. After that it disposes the row.

Other view models now pass the element type explicitly to AddCollections, for example P25VROptionModel. I'll do the same here by naming DigitalVoiceARC4KeysModel on RemoveOptionChildElement. Relying on inference would probably be ambiguous or fail, because the arguments are cast to base types. The model child must still be removed before the row is disposed, so that order stays. A test should remove ARC4 key rows and check that the model's ARC4Keys collection shrinks the same way as before.